Shots and the crosshair are being stopped or picked up by the invisible trigger volumes around spawn points and item pickups. The player is aiming through these areas, so hits and aim targeting should pass through them as if they were not there.

Right now the spawn point nodes, each tagged "SpawnPoint" and holding a trigger that SpawnPoint uses to count the players standing on it, and the pickup nodes, each holding a trigger SphereCollider, are created with Ui.Node and keep whatever layer that gives them, probably Default. Raycasts for shots and the crosshair probably include triggers or at least that layer, so the rays hit these volumes. The simplest fix that leaves the raycast code alone is to put both kinds of node on layer 2, Unity's built-in Ignore Raycast. The trigger logic itself still works, because overlap events do not depend on that layer.

The other route would be to change every raycast to skip triggers or use a layer mask, but that spreads the fix across several callers. I'll set the layer right after creating each node and leave a comment explaining why. If the raycasts use an explicit mask that includes layer 2, this won't help, so that needs a look. Any child colliders these nodes create would also need the layer, because setting it on the parent doesn't carry down to children. A test should cast a ray through a spawn trigger and through a pickup trigger and check that it reaches the object behind them.